The doc comments and inline comments in the authorization code (`PrimeiroPedido` and its neighbours) carry internal planning references such as "tarefa #0.8.1", "Welle 4 (#1.1)", "(#0.4.3)" and "welle 2". Readers outside that planning context cannot decode them, and they go stale as plans change. The comments should keep explaining what each decision branch means and why, without the task and wave markers. Behaviour must not change.

In `PrimeiroPedido`, the class summary, the doc on the post-sync branch constants, the summary of `Avaliar` and the inline note before the `raizValidada` check all tie their explanation to a task number or a "welle". Those markers add nothing for someone reading the decision logic. The `Avaliar` summary also says that `aposSincronizar` picks "os ramos … da welle 4", which names the branch by a project milestone and not by meaning. I will drop the markers and, where a wave was the only description, put the meaning in its place: the branches become the post-sync authorized and lapidated branches. The rest of each sentence stays as it is: purity for testability, the lamp order, and the trusted root being the authority of the decision.

I am not renaming anything. The constant names and string values such as `AutorizadoAposSincronizar` and "autorizado-apos-sincronizar" may be persisted or compared elsewhere, so only comment text changes. The same cleanup is going into sibling files (`EstadoDaTela`, `IdentidadeDoRegistro`, `IdDoPedido`, `RotuloDoAparelho`). There I keep dates like "2026-07-21" where they mark a behavioural decision and drop the ticket and wave markers, so the whole namespace reads the same way. No test needs to change, since the return values and control flow of `Avaliar` stay the same. A quick search for leftover "welle" and "#0." references in the namespace would confirm the sweep is complete.